When an option line in the BIOS export starts directly with its bracket, with no leading tab or space, the reader fails with a "try1" error, and that option and everything after it go missing. The export file also stays open after reading, so nothing else can write to it. Both should work.

In the option loop I find the bracket at index fnd and then check str[fnd - 1] for a '*' to set bDef. When the bracket is the first character, fnd is 0, so the check reads index -1 and throws. The catch shows the "try1" message box and returns, which drops the current item and every line after it. The fix is to guard with fnd > 0, so a bracket at column 0 simply means the option is not the default. I keep the rest of the bDef logic as it is. I also set dit.TxtItem from strData as soon as the key is added, before the loop starts, so the item probably carries its text even if the loop stops early.

flstr is never closed on either the normal path or the error path. A finally block closes it in both cases, including the return inside the catch. flstr has to be declared outside the try for this, and I still need to check whether it can be null at that point. One test should change a line from "\t [01]" to "[01]" in setup.txt and check that "Delay For HDD (Secs)" still shows up after it. Another should open out.txt with FileShare.None after ProcBiosFile runs, to prove the file was released.